The instruction-editing code in AlreTro.Modification is hard to read. Calls to Create carry a needless `this.` qualifier. RemoveLocal keeps a second variable that only aliases its parameter. The pattern variable in its opcode-fixing loop is named as if every local it touches is being removed. The handler-collection helper calls its result list "finally exceptions" even though it also gathers handlers of other kinds. Maintainers want the names to say what the values really are, and the redundant noise gone, with behaviour left exactly the same, so that later changes to this editing logic are less error-prone.

This is a readability pass over the instruction editor, not a behaviour fix. The Replace and ReduceRange overloads that take a ReplacementInstruction, plus the loop that rebuilds the body from replacementInstructions, all call `this.Create(...)`. Create is a public instance method of the same class, so the qualifier adds nothing. I can drop it without changing which overload gets bound, since the argument type picks Create(ReplacementInstruction) either way.

In RemoveLocal, `removedVariable` is assigned from `variable` and never reassigned. The only place it is used is `Processor.Body.Variables.Remove(removedVariable)`. Using `variable` directly means the reader no longer has to check whether the two could diverge. The guard that throws AbortedEditException already refers to `variable`, so after this the whole method talks about one name.

The later pattern match, `instruction.Operand is VariableDefinition varToRemove`, is misleading. That branch walks the remaining load/store instructions and rewrites their short-form opcodes, such as Stloc_0 and Ldloc_0, from each operand's Index. Those operands are the locals that survive, not the one being removed, whose users have already been rejected by the guard. I'm calling it `usedVariable`, which matches what the switch on its Index is doing. The Ldloca and Ldloca_S exclusions stay exactly as they are.

In the handler-collection helper, `finallyExceptionsToRemove` starts out holding the handler of any finally whose endfinally falls in the removed range. The second loop then also adds every handler whose range IsWithin the range being removed, whatever its kind. So the list is really "handlers to remove", and it feeds the method whose parameter is already named `handlersToRemove`. Matching that name makes the flow between the two obvious. The Contains check that avoids duplicates is kept, so the order and contents of the returned list don't change.

I'm deliberately not restructuring anything, such as collapsing the two loops or switching the list to a set. Order can matter when handlers are removed from the body, and this pass should stay purely cosmetic so it's trivial to review. The same spirit carries into neighbouring files. The instruction extensions lose redundant `(object)` and `(int)` casts. The stack push-type code renames `sourceOfThisMethod` to `calledMethod`, since it is the method the instruction calls. Dropping the `(object)` casts on Instruction comparisons is only equivalent if Instruction doesn't overload ==, so I'll check that in Mono.Cecil before relying on it. The enum comparisons are fine without the int casts.

Since nothing should behave differently, existing tests are the main safety net. Worth pinning down or confirming: removing an unused local renumbers the remaining short-form ldloc/stloc opcodes correctly; removing a still-used local throws; and removing a range that contains a whole try/finally, plus a nested handler, returns each handler once. If those aren't covered, I'd add them alongside this change.